The time-scored minigame tests (Avalanche, Booksquirm, Spleef, and Boulder Dash per its comment) each carry their own copy of the time-score formula and of the loop that waits for score confirmation while recording when each seat was last standing and when it went down. The shared test harness should provide both once, so the copies cannot drift apart and new time-game tests can reuse them.

Right now each of these test classes has a private TimeScore helper, identical apart from its parameter type. Each computes min(1000, (int)(t / (timeLimit - 0.5) * 1000)). Each also inlines the same run.Until lambda, capped at 150 seconds. For every seat with a non-null controller, that lambda stamps standing[i] with gameTime while the seat is neither dead nor ragdolling. Once the seat is down, it stamps down[i] only when down[i] <= standing[i], so it records the moment the seat first went down after its last standing time. The loop stops once PlayerManager.scoreConfirmations contains key 0, and the test then reads that list.

I'll move both into HostRun, next to Until. TimeScore becomes a static method that takes GameManagerBase, so any time game can use it. It probably only needs timeLimit from that base type, which I should confirm. The waiting loop becomes an instance method that takes the controllers list and the standing and down arrays and returns the confirmed scores. It keeps asserting that Until succeeds, and it reads gameTime through GameManagerBase.instance. The callers change to HostRun.TimeScore and run.UntilConfirmedNotingDowns. The Boulder Dash tests probably need the same switch. The existing assertions on confirmed scores staying between the standing and down time scores should pass unchanged.